When report review is turned on, a sample whose orders are only partly verified never counts as fully reviewed. Its unverified orders cannot be reviewed yet, so they block the check. The check should consider only verified orders, so reviewed results can be reported.

Today `AllOrdersReviewed` counts every order of the sample with `NOT o_reviewed` and returns true only when that count is zero. An order that is not yet verified cannot be reviewed, so its `o_reviewed` stays false. Any sample with a pending, unverified order therefore reads as "not all reviewed" even when every verified result has been signed off. Whatever relies on this check, probably report output when `getReviewRequired` is on, stalls. I'll add `o_status='V'` to the same COUNT query. That keeps it one cheap database round trip instead of loading orders and filtering in code.

One consequence: a sample with no verified orders now counts zero and returns true. Callers probably need a look to confirm they don't release output on that alone. The host auto-send and worker test changes go alongside this. Tests should pin three cases. A verified reviewed order plus an unverified unreviewed one gives true. A verified unreviewed order gives false. A sample with no orders gives true.